The art gallery's page controls misbehave. When the player reaches the first or last page, the Previous or Next button vanishes, but focus stays on the missing button, so controller and keyboard players lose their place. Pages also turn as soon as a page button goes down, not when it is released as a normal button press would be. And the row of page marks all stay visible with one highlighted, when only the current page's mark should appear. The gallery should page cleanly with any input, keep focus on a usable button, and show just the current page's mark.

Right now ApplyHudElementEffects finds page presses through a private helper, IsPressed. It reads isElementActivated on PreviousPageButton or NextPageButton, guarded by HasHudElement, and keeps its own previousHeld and nextHeld flags to catch the moment the button goes down. ShowPage then casts every Page element to VD_HudButton and calls SetSelected(i == currentPage), so every mark stays visible and only the selection changes. At the ends of the gallery it removes the button that has nowhere to go but never touches focus. That is the navigation bug: focus is left on an element that is no longer in the HUD.

I want the buttons to act on release, like a normal click. The HUD manager already offers IsPressUp, so I will ask it directly for each page button and remove the hand-rolled edge detection and its two bool fields. That is less state to keep in step, and it avoids a second, slightly different idea of what a "press" is. The catch is that the old code checked HasHudElement first, and the new calls go straight to GetHudElement. I still need to confirm that IsPressUp reports false for an element that is currently removed, such as Previous on page 0.

For the marks, I will Show the current page's element and ForceHide the others. This works on VD_HudElement, so the cast to VD_HudButton goes away too. I will also reword the class summary so the marks are described as marking the page being shown. When ShowPage removes Previous on the first page, it sets focus on NextPageButton, and when it removes Next on the last page, it focuses PreviousPageButton. I am placing the focus change right where the button disappears so it cannot fall out of step.

Alongside this, the main menu needs to add and remove ExtrasButton with the other menu buttons, and it should also add ArtgalleryButton. Playing a minigame should clear its unviewed-content flag through the game world manager. A test should cover several things. Releasing Next on the second-to-last page moves forward exactly one page, shows only that page's mark, removes Next and leaves focus on Previous. The mirror case on page 1 going to page 0 should do the same in reverse. Holding a button down must not turn the page until it is released, and no page turn should come from a removed button.